Wall overlays are spawned with an all-zero quaternion as their rotation. That is not a valid rotation, and Unity can treat it unpredictably when it normalizes or composes it. Every spawned overlay should start at the plain, unrotated orientation, so that spawning is predictable and matches how other objects in the game are created.

In WallReplication, each overlay in the loop is created with Instantiate and the rotation new Quaternion(0, 0, 0, 0). Entries other than 1 and 2 get a random x in -2..2 and a y of 7 or 8. Entries 1 and 2 are placed at fixed points on either side at 9.2. An all-zero quaternion has zero length, so it does not describe any rotation. It probably only works by luck today, and it risks NaNs or odd orientations wherever Unity normalizes it or multiplies with it.

The fix is to pass Quaternion.identity in all three branches and to leave the positions and the branch logic alone. The same zero-quaternion pattern sits in the ball script, both in the reset rotation and in the spurRobo spawn that uses new Quaternion(). Those should switch to identity too, so the codebase stays consistent. A test should check that spawned overlays have an identity rotation and non-NaN transforms.